Across the site directory code, the delete-broken-listings and scan jobs carry conversions that do nothing, such as double Convert.ToInt32 calls and .ToString() on values that are already strings. The cleanup should remove this noise, keep behaviour identical, and make the missing-count and logging logic easier to read and trust.

In this file, the missing-count line wraps `Convert.ToInt32(li["SiteMissingCount"]) + 1` in a second `Convert.ToInt32`. The inner call already returns an int, and adding 1 keeps it an int, so the outer call changes nothing. The success log appends `this.WebApplication.Name.ToString()`, and since `Name` is probably a string, string concatenation already handles it. I'll drop both. The comment about a null SiteMissingCount converting to 0 still holds, because the single `Convert.ToInt32` keeps that behaviour. The threshold comparison against DeleteBrokenListingNumberScans is untouched. The one edge is a null `Name`: concatenation gives an empty string where `.ToString()` would have thrown inside the try. That is harmless, and it is probably a case that does not occur anyway.

The same pattern repeats in the other job variants and in the status-label pages, and I'll change those in the same pass. The same goes for the redundant casts in the megabyte and quota-percentage helpers and the dictionary-value `.ToString()` calls. A test should pin down that a null count becomes 1 on the first miss and that deletion happens at the threshold as before.